The logo detail screen fails to show its image. It looks for logo images directly under the level folder inside Logos, but the assets now live under a levels subfolder, and the level grid already reads them from there. Opening a logo should load its image again.

This activity opens the logo image with Assets.Open("Logos/" + _level + "/" + Logo.Image). The level list screen builds its path as "Logos/levels/" + level + "/" + image. Since the assets sit under Logos/levels, the detail screen asks for a path that does not exist, and the open throws. I can either insert the levels segment here or factor the path into a shared helper. For a one-line mismatch I'll just match the other screen's literal. A shared helper would be cleaner later, but it isn't needed to fix this.

The extension methods using also points at LogoQuiz3DAndroid.ExtensionMethods. The extension methods probably now live in a top-level ExtensionMethods namespace, so I'll change the import to that. I still need to check that nothing else in the project refers to the old namespace.

For testing, I'd open a logo from each level and from both packs, check that the image loads without an asset exception, and check that it still scales by density as before.